Several methods in the domain code take a NestObject or Player under cryptic one-letter or misleading parameter names such as db, c or e, and a loop variable is called value. This makes the conversion and result-generation code harder to read and review. Give them descriptive names without changing behaviour.

The implicit conversion from NestObject to MessageData calls its argument db, though it has nothing to do with a database. It reads Name, Id and Attributes from it, builds a NestObjectData whose attribute list is the union of the constructed attributes and the stored ones, and then pushes each stored attribute's value through UpdateValue. I am renaming db to nestObject. This is a pure rename and leaves the logic untouched. The same pattern shows up in the Player conversion (c becomes player), in CreateAutoResults, RegisterValueWrapperEvent and GenerateObjectCreatedResult (c and e become nestObject), and in RemoveModifiersWithId, where the loop variable value holds an Attribute and so becomes attribute.

In one file the using Attribute = System.Attribute alias looks unused, so I am dropping it. Before that, I still need to check that nothing in that file depends on the alias and that Attribute does not become ambiguous with Nest.Core.Domain.Data.Attribute. The only behaviour risk is a missed reference, and the compiler will catch that. Existing tests of message conversion and result generation should pass unchanged.